The lock-on marker on the radar misbehaves. When I cycle targets left or right, the marker follows the enemy itself rather than its radar icon, unlike auto lock. On first lock it can also appear at the wrong scale. Every kind of lock should track the enemy's radar icon the same way.

Auto lock currently calls LockonRadarIcon.Init with the enemy's EnemyScript.RadarIcon, and only then activates the icon's game object. Manual left/right cycling passes fighterTarget itself, the enemy object, and a comment admits the mismatch. So the marker attaches to a different transform depending on how the target was chosen. Because Init can run while the icon is still inactive, the icon script's setup has not happened yet. That setup captures initialScale and looks up radarCamera, and the icon script's own comment says Init relies on radarCamera being set. The icon ends up with a bad base scale, and possibly a null camera.

I'll make both cycle branches pass the target's RadarIcon and rewrite the comment to match. In the icon script I'll move the setup from Start to Awake. I'll also activate the object before calling Init in the auto-lock path, so that Awake has run first. Manual cycling happens while the icon is probably already active, but that is worth confirming. A test should lock by auto and by cycling and check that both follow the radar icon with the expected scale.